The device model classes tag their startup and system sources with toolchain names that differ from file to file. The same toolchains appear as KEIL, KEILV5 or Keil_uVision, and as GCC, GNU, XC32 or Silicon_Labs. The "every toolchain" tag is sometimes ALL, sometimes ALL_MASK, and sometimes an OR of flags. Every device model, including this SIM3L166_C_GM one, should name the Keil, GCC and IAR toolchains and "all toolchains" the same way. That way each source is selected for the right build and the models stay consistent.

Today this constructor registers five SiM3xxxx system sources. retarget_arm.c and startup_sim3l1xx_arm.s are tagged AssociatedToolchain.KEIL. startup_sim3l1xx_p32.c is tagged XC32, and startup_sim3l1xx_iar.s is tagged IAR. system_sim3l1xx.c is tagged ALL. The sibling models use other spellings for the same toolchains: GCC, GNU, KEILV5, Keil_uVision, Silicon_Labs, even Rowley and Raisonance, and ALL_MASK. The problem is a drifting vocabulary. The AssociatedToolchain definition is settling on one set of names, so old spellings like KEIL, XC32 and ALL probably no longer resolve. Even if they did, they say nothing clear about which build gets which file.

I am moving this file to Keil, Gcc, Iar and All, the same names every sibling model is moving to. XC32 becomes Gcc, because the siblings tag the p32 startup file as the GCC-family one. Some siblings tag the system source with an OR of the three flags. Here I use All instead, which is what this file already meant. One edge case needs a check in the enum definition: does All cover exactly Keil, Gcc and Iar? If it has extra bits, the system file would be selected for toolchains that have no startup file. The comment above the calls still says "ALL", which keeps its meaning. The backslash-doubled paths, the source group name and the clock and power setup stay as they are.

Every model in the SIM3L1XX family needs the same treatment so that no old spelling remains. A test should load the model and check three things for each toolchain. Keil gets the retarget source and the arm startup file. Gcc gets only the p32 startup file and Iar gets only the iar one. system_sim3l1xx.c applies to all three.